The event-forwarding methods in this class are named a, f, m, St and tt. Those names say nothing about the log, server-certificate, status, request-text and warning events they relay. Anyone wiring up or overriding these callbacks has to guess. They need descriptive names, and the naming must match the sibling classes that expose the same callbacks.

Each of these public virtual methods checks whether listener is non-null and, if it is, passes its arguments on unchanged. The only problem is the name. Going by the parameter shapes and the related classes, a(int, string) is a log event, f(byte[], three strings, bool[]) is a server-certificate check, m and St carry a status and a request text, and tt(int, string) is a warning. I rename them to OnLog, OnServerCertificate, OnStatus, OnRequestText and OnWarning and leave the bodies and signatures alone. Adding descriptive wrappers around the old names would keep the unclear names in the surface, so I rename directly.

These methods are probably implementations of shared event interfaces (the GGo class shows QbxmlSessionEvents and TransportEvents). That means the interfaces, every other implementing class and every caller have to be renamed together, or the build breaks. Overrides in subclasses also need checking, because a missed override would no longer compile, having no base method left to override. A test should raise each event and confirm it reaches the listener. It should also confirm that changes the listener makes to the bool[] flags are visible to the caller, and that nothing happens when there is no listener.